The XAJ model service has accumulated dead code and confusing names. Some queries are built and never used, and one runs a count against the watershed table only to throw the result away. A variable holding an evaporation record is called "rainfall", the returned DTO is called "input", and a split line is called "strH". The data-file paths are assembled awkwardly by gluing strings around a slash. Please tidy this up so the code is easier to read and skips pointless database work. Behaviour, including the file formats read and the DTO returned, must not change.

InitAsync starts by fetching a queryable from `_repository` into `query`, but nothing after that reads `query`. Only the parameter queryable from `_xajParameterRepository` is used. The method that inserts sub-watersheds has the same kind of leftover. Inside the branch that inserts `SubWatershedList` it obtains `watershedaQuery` and never uses it. Right after that branch it computes `int count = watershedQuery.Count()`, which runs a real count against the store, and then ignores the value before applying the `CalculationID == input.CalculationXajWatershedID` filter. This is the part that costs something: the count is a wasted round trip on every call. The unused queryables are probably just noise, but they still make a reader wonder whether they matter.

All three go. The filtered `watershedQuery` that the rest of the method depends on stays exactly as it is: same repository call, same Where clause. The insert of the mapped sub-watershed list also stays untouched. I don't expect `GetQueryableAsync` on these repositories to have side effects the code relies on, but that is worth a quick look before I trust it.

The naming fixes are local. In the loop that builds `emList` from `item.EM[j, i]`, the new `XajEvaporate` is bound to a variable called `rainfall`. That is plainly a copy from the rainfall loop, and I'll call it `evaporate`. At the end of InitAsync the mapped `XajModelDto` is called `input` even though it is the return value. I'll rename it `dto`. The same five properties (`BasinEmLists`, `BasinPLists`, `EvaporateLists`, `RainfallLists`, `Watershed`) are still nulled before returning, so callers see an identical shape. In WatershedReadFromFile, `strH` is reused for every tab-split line: areas, rainfall station rates, evaporation station rates, and station names. `words` says what it holds without implying anything about H. The reads happen in the same order with the same indexing, which matters because the file comments say every value's position depends on the line sequence.

For the paths, the three readers each build `"data" + "/" + name` and then call `Path.Combine` on that single string, which does nothing. Passing the folder and file name as separate arguments to `Path.Combine` is the obvious form. The only difference is that on Windows the separator becomes a backslash instead of a forward slash. Both resolve to the same relative file there, and on other platforms the result is identical. I'm not moving these paths into configuration or a shared constant. That would be a behavioural change, and this work is strictly cosmetic. The culture-sensitive `double.Parse` noted in the comments is also out of scope.

No other files need changes. Everything touched is a local variable or private detail. The public signatures of InitAsync and the insert method stay the same, and so do the private readers.

To pin this down, I want tests that InitAsync still returns a DTO with those five collections null and the parameter-derived values unchanged. The evaporation lists built internally should still carry `WaterObjectCode` "EM" plus the index and `Dt` of `j * 24`. The watershed query in the insert method should still return only rows matching `CalculationXajWatershedID`. For the file readers, a fixture under `data` should produce the same parsed areas, rate matrices and station names as before.